Every place that spawns an effect, bullet, shard or debris rebuilds the spawn point by hand. It makes a new Vector3 out of the x, y and z of a position and passes that to Instantiate, even though the position is already a Vector3. In BulletEnemy this happens for the explosion on both of its explosion paths and for each of the four bullet shards. The pattern is verbose and repeated across many scripts, and it makes the calls hard to read. The spawn calls should pass the position directly. Gameplay must stay exactly the same: same spawn points, rotations, scales and timing.

In BulletEnemy, the timer branch and the coroutine that runs before the object is destroyed each call Instantiate with _SwS.Explosion. When shard spawning applies, the timer branch also spawns BulletShardLR four times, and _ShardsRandomDirection only decides whether RndS gets a random value. Every one of these calls passes new Vector3(transform.position.x, transform.position.y, transform.position.z) as the position argument. Vector3 is a value type and transform.position already returns a copy. Building a fresh vector from its three components gives the same value, so the wrapping is only noise.

The fix is to pass transform.position straight into Instantiate. I could instead cache the position in a local at the top of the branch and reuse it for all five spawns. That would be a second kind of edit, though, and it wouldn't match the one-for-one substitution I want across the other scripts, such as Gun, HomingMissile, RoidFish, the boss AIs and the spawners. A plain substitution keeps each line recognisable and keeps the whole sweep uniform. The rotation argument stays transform.rotation. Each shard's rotation is still overwritten right afterwards with Quaternion.Euler built from RndS, so the shared random offset behaviour does not change.

Edge cases are few. Nothing between the shard spawns moves this object, so reading transform.position once per call gives the same value as before. The call order is preserved, including LookAt toward Camera.main and the 0.05 local scale on the explosion. The coroutine path matters because its comment says it runs synchronously up to the yield before the caller destroys the object. Swapping the argument doesn't touch that, because the spawn still happens before any yield. The `as Transform` casts stay, since the prefabs are typed as Transform.

The same rewrite is needed wherever the component-copy pattern appears in the other scripts. That includes spawn points taken from other objects, like SpawnPoint, BulletSpawnPoint, gunBodyMount and AsteroidDebrisSpawnPoint, where the source transform simply changes. There is no behaviour change to test. A useful check is a play-mode test that triggers a BulletEnemy explosion and confirms that the explosion and the four shards spawn at the bullet's position with the expected rotations. Beyond that, a compile and a quick play-through should confirm nothing moved.